The service source files in the DalsaTix.Core.Services and Agility.Sdk.Services namespaces carry many using directives that nothing in the files refers to anymore. They are clutter: they hide each file's real dependencies, produce IDE and analyzer warnings, and make refactoring and dependency review harder. The wanted outcome is each service file importing only the namespaces it actually uses, with no change in behavior.

This service file opens with a long block of using directives. Several of them no longer back any type in the file: Agility.Common.PlugInManager, DalsaTix.Common.Localization.StringsEn, DalsaTix.Common.Communication, and a run of model and core namespaces (Contents, Messages, Newsfeeds, Requests.Users, Communications, Notifications, Statuses, Resources, Processes.Communication). The same drift exists in the other service files, so I'm cleaning them all in one pass. I'm only deleting directives. Namespaces the code still uses stay, such as Core.Model.Resources, Core.Processes, Core.Users, Common.Logging and Common.Localization, and the namespace declaration and the file body are untouched.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. The IDE's unused-using detection usually accounts for those, but I still need to check each removal against a build. Type-name ambiguity is a lesser concern, because dropping imports can only remove candidates, never add them. The test is a clean compile of every affected project with no new warnings, and the existing service tests passing unchanged. No new test is needed, since there is no runtime behavior to pin down.